Multi-column CSV import reads each column pair as time first, then value. Our multi-column files put the value column first and its time column second, so names and axes come out swapped. Pairs should be read as value, then time.

The MultiColumn branch walks the columns in pairs. For pair i it now takes signalsInArrays[2*i] as the X values and 2*i+1 as the Y values. It also gives header[2*i] as the X name with unit "s" and names the Signal from header[2*i+1], with unit "?". For a file laid out as u,t1,i,t2 this yields signals called "t1" and "t2". In fact it treats the value column as the time axis. The fix is to swap the indices for both the data arrays and the headers: the odd column becomes X and its header gets the "s" unit, and the even column becomes Y and gives the signal its name. The loop bound of signalNumber / 2 and the progress reporting stay as they are.

I only change the index mapping and leave no option for the old order, because the expected layout is value-then-time. Columns of different lengths within a pair still need to work. The test should use u,t1,i,t2 with i and t2 cut short. It should check that the names are "u" and "i" and that the X data of the first signal is 0, 1, 2.